This operations file no longer builds against the current shared libraries. The dialog-result and operation-box data are now static classes rather than namespaces. The reader's tag-check method has been renamed to the VELRETOR name. Some imported namespaces are gone. The operation-type enum also lacks two kinds that other code now uses. The file should compile again, and NC import should still match panels to tag lines exactly as it does today.

The file imports `SELRADOR.MainCtrls.DialogresultData` and `SELRADOR.MainCtrls.OperationBoxData` as namespaces. Both are now classes, so their nested members, such as `VELRETORDialogResultData`, can only be reached unqualified through `using static`. The related files already switch to `using static DialogresultData`, so I follow that pattern. Fully qualifying every use would touch many more lines for no gain. The imports of `OperationDataCtorNS` and `Patterns.Feature` probably refer to namespaces that are gone or unused. I drop them, but I still need a build to confirm that nothing here depended on them. The import loop calls `Reader.IsThisLinemyNCTTag`, which is now `IsThisLinemyVELRETORTag`; the other sub-op file makes the same rename.

The surrounding checks stay as they are. A line must be a tag, its bracket-stripped text must be non-empty, and it must not end with "/". Only then does `SplitLine` run. So empty and self-closing tags still match no panel, provided the renamed method keeps the old semantics, which I should verify. I append the two missing kinds after `RadialY` rather than inserting them earlier. That keeps the ordinal values of existing members unchanged, which matters if those values are persisted anywhere. Any switch over this enum probably needs a look so the new values are not silently ignored. Tests should pin down that the project compiles, that tag parsing of imported NC code still picks the same panels and skips empty and "/"-terminated tags, and that existing enum values keep their numbers.